The digital twin's strain processing misbehaves once a machine operation starts recording. Interpolated strain values between samples come out wrong, because the sample timestamps and the current time are not compared on the same basis. The recording time reference is taken in local time where the rest of the timing expects universal time. The moving-average state can also be missing when processing resumes on an operation that already has time history. Strain interpolation should be correct and processing should never hit uninitialised averages.

In the interpolation loop, the while condition compares `newtime - startTimes[0]` against `machineData.TimeHistory[strainCount-1]`. So the history entries are relative to `startTimes[0]`, while `newtime` and `oldStrainTime` are absolute. The `dTime` fraction, though, subtracts `oldStrainTime` straight from the relative history value. That mixes two time bases, so the fraction is nonsense, and the `dTime >= 1.0` guard can throw or fail to catch bad values. The fix is to add `startTimes[0]` back to the history entry inside the `dTime` numerator. I prefer that over rewriting the loop in relative time, because it leaves the loop condition and the rest of the loop alone.

When recording turns on, `timeReference` is set with `DateTime.Now.ToLocalTime()`. That is probably meant to match timestamps kept in universal time elsewhere. Switching to `ToUniversalTime()` keeps the reference consistent. I should still check the other uses of `timeReference` to make sure none of them expects local time.

The reset block only rebuilds `rotationFreqAverage`, `strainOffset0` and `strainOffset1` when the latest operation's `TimeHistory` is empty. If an operation already has history but those averages were never created, for example after a restart, later code would probably dereference null. So I also rebuild them when any of the three is null.

Tests should cover a few cases:
- `dTime` falls in the range 0 to 1 for a sample sitting between `oldStrainTime` and `newtime` when `startTimes[0]` is nonzero, and interpolated strains match linear interpolation.
- Starting processing on an operation that has history and null averages no longer fails.